Calls to start background work and delays are written with the full System.Threading.Tasks.Task qualifier across many files, even where the surrounding signatures already use the short Task name. This is noisy and inconsistent within a single file. We want these calls written in the short form everywhere, with no change in behaviour, so the async code is easier to read and stays uniform.

In this file the async wrappers (CheckInMobileAsync's body, CheckInAsync, Synchronize, RefreshAsync, UpdateApplicationUserAsync) return Task or Task<bool> unqualified, yet their bodies call System.Threading.Tasks.Task.Run. So the short name already resolves to the framework type here, and the qualifier adds only clutter. It is unclear why it was written that way. It may be a leftover from an earlier name clash, but I won't rely on that. The same pattern appears for Task.Run and Task.Delay in many other files, so I'm changing them together rather than leaving half the code base in each style.

The only real risk is resolution. Every touched file needs a using for System.Threading.Tasks, and nothing named Task may shadow it: no type in the Pelvedor namespaces, no alias, no nested type. That still needs a check per file, especially the ones whose signatures I'm not changing. One ExecuteAsync signature stays fully qualified, which is harmless. Semantics must not move. Parameter.Validate in CheckInMobileAsync and CheckInAsync still runs on the caller's thread before Task.Run, so a bad id still throws synchronously. The pinning check is mainly that every platform target compiles. A quick test that CheckInAsync with an invalid id throws at the call rather than faulting the task would also guard that ordering.